The thrill bar on the story stage-clear screen always scales its animation against 140. It ignores the player's actual thrill maximum, so players whose maximum differs see the bar fill to the wrong fraction. The bar should reflect progress relative to the player's real maximum.

Right now the coroutine waits a second, then parses `GM.GameInfo.UserInfo.ThrillMax` into `max`. If that is zero it falls back to 140. But then `max` is never used. The call to `iTweenManager.PlayWithHashTable` divides `_prev_thrill` and `_up_thrill` by a hard-coded 140 and tweens the result into `UpdateProgress` over 0.5 s. The comment even admits that `max` goes unused. So the computed maximum is dead code, and the slider only looks right when the real maximum happens to be 140.

The fix is to divide both endpoints by `max`. That keeps the existing zero fallback, which also guards against dividing by zero. I keep the fallback rather than dropping the parse, since 140 is still the sensible default. I also update the comment so it no longer claims `max` is unused. A test should check that with ThrillMax 200, values 30→42 tween 0.15→0.21, and that with ThrillMax "0" the result still matches the old 140 behaviour. A value that `float.Parse` cannot read would still throw, and that probably deserves a separate look.